When every animated prefab has been removed, the "3D character in view" flag never gets cleared and stays stuck on from an earlier frame. Asking for the current frame of an id that cannot be found crashes instead of failing gracefully. Both should behave sensibly.

Today PreUpdate resets char3dInView inside the loop over prefabs.Values. If the dictionary is empty, that reset never runs, so a true value left by an earlier Render persists even though nothing is drawn. The comment already says PreUpdate clears every flag. I'll move the reset before the loop so it runs once per frame whatever the prefab count. Render sets it again for anything actually drawn. A test should empty the prefabs after a frame that set the flag, call PreUpdate, and expect false.

In the frame lookup, summary can still be null after the _FindSumByClip fallback, and the read of animationControllers[0] then throws. I'll add a null check that logs an error naming the id and returns 0. The empty-controllers case still throws. I'll keep that and narrow the comment to say so. A test should check that an unknown id returns 0 and does not throw.